When the current level score is zero, the leaderboard's default score text shows an empty string instead of "0". Players who score nothing see a blank score. The text should always show a number, keeping the thousands separators for larger scores.

In the branch that hides the Data_container and shows the default container, the txt-score TextMesh gets CurrentLevelScore formatted with the custom pattern "##,#" under the invariant culture. In .NET custom numeric formats, "#" is an optional digit placeholder. So a value of zero produces no digits at all, and the label comes out blank. Any nonzero value renders fine, with comma grouping.

The smallest fix is to make the last digit mandatory: "#,0" keeps the group separator and forces at least one digit, so zero prints "0" and 1234 still prints "1,234". I'd rather do that than add a special case for zero or switch to "N0". "N0" would also work, but "#,0" keeps the intent obvious next to the old pattern. Negative scores should get a leading minus either way. A test should pin down 0 → "0", 999 → "999" and 1234567 → "1,234,567".